In the grid splitter's end-of-drag handling, the code that stores persisted track sizes is hard to read. Each of the four assignments, for left/right columns and above/below rows, repeats the same check that both neighbouring tracks exist, on top of its own pixel-unit test. I want this code tidied so the shared precondition is stated once per orientation. Behaviour must stay exactly the same: only pixel tracks remember their size, star tracks do not, and nothing is stored unless both neighbours are present.

Right now, after AdjustColumnWidth(deltaX, true) runs for a vertical splitter, two single-line statements each check that changingColumnLeft and changingColumnRight are both non-null. Each then checks whether its own column's Width.GridUnitType is Pixel before writing actualWidthLeft or actualWidthRight into PersistedWidth. The horizontal branch does the same with changingRowAbove/changingRowBelow, Height.GridUnitType, and PersistedHeight. So the pair null check is written twice per branch, and the lines are long enough that the rule in the comment above them, that only pixel tracks persist, is hard to see.

I'll hoist the pair null check into one enclosing if per branch and keep the two per-track pixel tests inside it. Each track could instead get its own null check, but that would change behaviour: one side would be persisted when the other neighbour is missing. The current code requires both neighbours, so I keep that condition. The order of the two assignments stays the same. The evaluation is also identical: the null checks come first, so the GridUnitType reads never run on a null track.

No other code has to change. A test should drive a drag with one pixel track and one star track and assert that only the pixel track's persisted size updates. It should also check that nothing is stored when either neighbour is null, for both orientations.